The edit-flag enum members have been renamed across the data object versions to one naming scheme: Registered, Modified, Appended, Deleted and so on. CUser still refers to the old names (None, Modify, Add, Delete), so it no longer builds against the updated enums. CUser should compile again and keep the same selection and overwrite behaviour under the new names.

CUser does two passes. First it walks the V52 destination list and collects, in ascending order, the indexes of entries whose EditFlag is None or Modify. The index array starts as Nothing and grows by one with ReDim Preserve for each match. Then, for each source Item flagged Add, Modify or Delete, it overwrites the destination entry at the next collected index in place. Those member names no longer exist on EEditFlag, so the code does not compile. I map each old name to its new one: None becomes Registered, Modify becomes Modified, Add becomes Appended, and Delete becomes Deleted. The companion converters use the same correspondence, and I keep every Case arm's structure exactly as it is.

The renamed members probably keep the old meanings, but I should check the enum definitions to confirm it. The surrounding comments still use the old flag names and probably deserve a follow-up. A test should pin down three things. Only Registered and Modified destination entries become slots. The n-th Appended, Modified or Deleted source item lands in the n-th slot. More qualifying source items than slots still raises IndexOutOfRangeException, as the comment warns.